The joint-restriction check for hemiarch procedures in the odontogram rules service does not work as intended. When a restriction set lists several counterpart procedures, the validation queries the procedure being validated itself, once for each counterpart. It never counts the counterparts. A procedure that conflicts with one already performed in the same hemiarch can therefore get through, and the same query is repeated needlessly. Both places where the joint-restriction check is done should count each counterpart procedure and block as soon as any of them is found. The existing message and the "M"/"D" professional handling stay as they are.

Right now, once a joint restriction with counterpart rows is found, the service reads the professional type with BuscarProfissionalConjuntoAsync(item.RtcConjuId) and loops over rest. For "M" it counts with psv, and for "D" it counts with null. Each branch calls ContarPlanosHemiarcoDoisProcedimentosAsync twice, once with the trailing flag true and once with false. The problem is that the procedure code passed in is item.RtcConjuSmk, the restriction entry being evaluated, and not the loop variable. The first loop declares i but never uses it. The second loop declares the variable as a discard, _. The existing comment even says the count does not depend on the loop variable.

The root cause is that the wrong variable is passed. A joint restriction exists to stop the current procedure when one of its partners has already been done in the same hemiarch within the dthrHjIni to dthrHjFim window. Counting item.RtcConjuSmk only checks the procedure against itself. Counting i.RtcConjuSmk checks it against each partner, which is what the error message describes: a procedure from the joint restriction list has already been executed.

The simplest fix is to pass i.RtcConjuSmk in all eight calls, four in each of the two blocks. In the second block I also rename the discard to i. I keep the early return on the first positive count. I considered collapsing the loop into a single query that takes a list of codes. That would mean changing the repository signature and its query, and I don't want that change here. Keeping one call per counterpart leaves the repository contract as it is. It also keeps the two true/false passes separate, which matches the current structure. I will update the comment above the first loop so it says each counterpart is counted.

Some edge cases need attention. If rest contains the current item itself, that iteration still counts the procedure against itself. That is the old behaviour for that row, so nothing regresses, but whether rest excludes the item is worth checking where it is built. If profissional is anything other than "M" or "D", the loop still does nothing and nothing is blocked. That part is unchanged. The comment about OdontoHemiarcoCod!.Value throwing when it is null still applies, since the access happens in the same places. It only throws once a counterpart is found and the professional type is "M" or "D". The number of repository calls per counterpart stays the same, but the calls now differ by procedure code. A test that counts calls by procedure code may see different arguments than before.

Nothing else needs to change. The repository method already accepts a procedure code, and the message text stays the same. I should check whether other methods in this service share the same mistake of ignoring the loop variable, because the two blocks here look copy-pasted.

Tests should mock the repository with a restriction whose rest has two counterparts, A and B. The count should return zero for A and a positive number for B. For both professional types, the test should assert that the joint-restriction message is returned. It should also verify that ContarPlanosHemiarcoDoisProcedimentosAsync receives A's and B's RtcConjuSmk, and not the item's. Another case should confirm that when every counterpart count is zero, the procedure is not blocked. For "M", assert psv is passed, and for "D", assert null. The true pass should be checked before the false pass, and an "other" professional value should trigger no count calls.